The chart's hover readout and keyboard shortcuts still talk to the old view model: raw data on the view, indicator settings, an indicator's enabled flag and series, a bar's time, and the view type. The rest of the chart code now uses the newer view and chart indicator model, so this part no longer lines up with it and will not build or behave the same. It should read bars, indicators and the high/low setting from the current model, with the same behaviour: the same hovered and previous bars, the same indicator checks, and the same Shift/F-key toggles.

Today the hover handling reads `this.View.Data` to pick the bar under the cursor. It uses `Keys[xPix]`, `Values[xPix]`, `ContainsKey` and `IndexOfKey`, and it takes the previous bar from `contractData.Time` minus one day. The indicator loop skips an indicator when `cind.Enabled` is false and reaches its chart series through `cind.Series`. The key handler toggles `this.View.Settings.Indicators[...]` and `this.View.Settings.ShowHighLow`. The date-anchoring branch checks `this.View.Type`. The other chart code has already moved on: it iterates `View.ViewableData`, looks indicators up in `View.Chart.ChartIndicators`, tests `IsVisible`, gets the series from `Tag`, and keys bars by `DataDate`. This file is the one still on the old names.

I want a straight rename onto the model the other chart code already uses. I could add pass-through properties on the view so the old names keep resolving, but that leaves two ways to reach the same data. The siblings have dropped the old names, so this file should too. The logic stays as it is. Only the members it reads change: `ViewableData` replaces `Data`, `DataDate` replaces `Time`, `Tag as Series` replaces `Series as Series`, `IsVisible` replaces the `Enabled` filter, `Chart.ChartIndicators` and `Chart.ShowHighLow` replace the `Settings` members, and `CurrentViewType` replaces `Type`.

The key point is that `xPix` is used as an index into the bar list. The other code fills the candle series by walking `ViewableData` by index, so the X position on the chart is an index into `ViewableData`. Indexing `ViewableData` here keeps the hovered bar in line with what is drawn. If `Data` held more bars than are plotted, the old lookup would probably be off. The bound checks stay the same. `xPix` must be at least 0 and below `Count`, and so must `prevIndex`. When `CurrentDate` comes before the key at `xPix` and is itself missing, the current bar stays null. When no bar exists one day before `DataDate`, `IndexOfKey` returns a negative index and the previous bar stays null. The comments already describe these cases, and they still hold.

The toggles need a look. The hover filter now checks `IsVisible`, but the F-key handlers still flip `.Enabled` on the `ChartIndicators` entries. I need to confirm that `ChartIndicator` still has `Enabled`. I also need to check that `IsVisible` follows from it; otherwise toggling a pair would not affect the hover readout. That matters most for `ConfigureIndicatorSeries` followed by enabling pairs such as `ORD_VOL` and `ORD_VOL_Average`, and the same pattern for F6 through F9.

Other parts of this file probably still use old names as well, for example in `IsIndicatorVisible`, `IsValueInAxisRange` or `ConfigureIndicatorSeries`. I will search the whole file, and the rest of the project, for `Settings.Indicators`, `View.Data`, `.Series` and `.Time` so nothing is left on the old model. I should also check that `ChartIndicators` holds every `EIndicatorType` these keys use. The indexer would throw on a missing key, and the other code guards its lookups with `ContainsKey`.

Tests should cover these cases:
- Hovering at a valid `xPix` gives `ViewableData.Values[xPix]`, plus the previous bar at `prevIndex` when that index is in range.
- When `CurrentDate` is earlier than the key at `xPix` and present, its bar is chosen and the previous bar is looked up by `DataDate` minus one day.
- When that prior day is missing, the previous bar is null.
- An out-of-range `xPix` leaves the current bar null.
- Shift+F2 flips `Cumulative_Delta` in `Chart.ChartIndicators`, and Shift+| flips `Chart.ShowHighLow`.
- Only a view whose `CurrentViewType` is not Daily moves `CurrentDate`.